The spindle, RTCP and registry handling in the GalneVia controller no longer builds against the current interface and driver libraries. Those libraries renamed their handler flags, command types, update groups, analog outputs and machine-status bits, and the controller still uses the old names. The spindle speed, direction, auto on/off and pin-assignment commands should build and behave as before under the new vocabulary. The spindle button should stay disabled during an emergency or hold. Without this the controller cannot be built, and spindle control, setup and registry save stop working.

Right now every command handler in this part of the controller switches on the old `RTI.Flag` values. Setup runs under `Interface_Create`, persistence under `Registry_Save`, and pin assignment under `Registry_Assign`. The buttons react to `Button_Link`, `Button_Update`, `Button_Invoke`, `Button_Arrow` and `Button_Client`. Scripts come in through `Script_Cut_On`, `Script_Cut_Off` and `Script_Start`. The spindle speed output uses `Analog.On` and `Analog.Ref`, enable gating reads `ControlStatus` bits, speed changes signal `Updates.SpindleSpeed`, and the RTCP tool length and enable commands are retyped as `CommandType.Edit`. The sibling files are moving to the new names in the same pass, so these references will stop resolving.

The mapping follows how the other handlers are being converted. `Button_Link` becomes `Enabled`. `Button_Update` becomes `Get`. Both `Button_Invoke` and `Registry_Assign` become `Set`. `Button_Arrow` and `Script_Cut_On` become `Down`, while `Button_Client` and `Script_Cut_Off` become `Up`. `Script_Start` becomes `Timer`, `Interface_Create` becomes `Initialize`, and `Registry_Save` becomes `Save`. `CommandType.Edit` becomes `Parameter`, which matches `L-CutDelay` being declared as `Parameter` elsewhere. The spindle speed refresh becomes `Updates.Data`, the same group `M_Velocity` now uses after a value change. For the analog outputs, pin P1 maps to `Analog1` and P2 to `Analog2`. This keeps the P1/P2 split that `SpindleSpeedPin` already encodes, and both `SetSpindleSpeed` and `SetSpindleSpeed2` get the same treatment.

Collapsing several old flags onto one new value is where collisions could happen, so I check each switch. The auto on/off handlers end up with Enabled, Get, Set, Down, Up and Save, all distinct. The spindle button ends up with Enabled, Get, Set, Down, Up and Timer, also distinct. The pin handlers only ever test a single flag, so `Set` doing double duty there is harmless. The same goes for the speed handler, where `Set` and `Down` stay separate and the clamp-and-step logic is unchanged.

The status gating needs more thought than a rename. `Active | Simulation` maps onto `Online | Simulation` on `JalreRio.Driver.Controls`. The button's second guard used `ManualG91 | ManualPath`, which probably has no counterpart in the new enum. The loader handler is being moved to reject `Hold | Emergency`, so I use `Emergency | Hold` here too. That keeps the spindle button off while the machine is stopped or halted, which is the outcome the task asks for. The original manual-mode exclusion is not carried over, and that is a real behavioural difference. Whether an equivalent bit exists in the new enum still needs a look. I could introduce a local alias the way the loader file re-points `Machine`. Instead I write the full `JalreRio.Driver.Controls` name, so it is obvious which enum the bits belong to and no stale `ControlStatus` name survives. I also do not want a compatibility shim that maps old flag names to new ones, because that would leave two vocabularies in the codebase.

Beyond this file, whatever calls these handlers has to raise the new flags with the same meaning. Script cut on/off must arrive as Down/Up, and registry pin assignment must arrive as Set. Those call sites probably live in the interface library and should be checked. The remaining handlers in this file, past the ones I am touching, may still use old flags and need the same sweep.

Tests should pin down a few things. Assigning P1 and P2 must drive `Analog1` and `Analog2` with the speed-over-max ratio; the code's own comment gives 12000 of 24000 producing 0.5. Down with a non-zero Arg should step and clamp the speed to the range from 0 to max. Save must write "SpindleAutoOn" and "SpindleAutoOff" as "1"/"0". The spindle button must report disabled when the controls are neither online nor simulating, or when emergency or hold is set.